In the type C technology progress base info page, the award class box does not respond to the code tree the way the other code fields do. Focusing it does not show the award codes or make it the target of a pick, so a user cannot choose an award class and have both the name and its code saved. Separately, leaving any of the property-right and standard count boxes totals them at once, which disturbs filling in the standards panel. The panel should stay usable while the user moves between its boxes, with the total worked out on leaving.

Today `txtAwardCls` has no GotFocus handler in this control. Its neighbours follow one pattern. They call `UtilsModule.SetSelectedCtrl` with the box, its code label and `g_tvCode`, set `g_lblHint` to the standard "点击左下角项目列表选择栏中""代码""按钮…" text, and call `UtilsModule.getNode` with the box's `Tag` to load the matching codes into the tree. Without that handler, focusing the award class box leaves `selectedCtrl` pointing at whatever was last selected. A node clicked in the tree then never reaches `txtAwardCls` or `lblAwardClsCode`, and the award class name and code cannot be saved.

The fix is a `txtAwardCls_GotFocus` handler that follows that full pattern, with `lblAwardClsCode` as the second target. I will not copy the lighter `txtTechnicalField_Click` form, which passes `Nothing` for the label and skips `getNode`, because the award class needs both its name and its code, and the tree must be loaded from its tag. I pass `False` to both calls, as the neighbouring handlers do.

The LostFocus handlers on `txtPropertyRight`, `txtOccupationStandard`, `txtNationalStandard`, `txtInternationalStandard`, `txtLocalStandard`, `txtEnterpriseStandard` and `txtOtherPropertyRights` each call `computeProjectRight` synchronously. LostFocus fires while focus is still moving, before the next box has received it. So when the user tabs or clicks from one standards box to another, the total is probably computed at a moment when it looks as if the panel has been left. That probably closes or resets the panel under the user's hand. Posting the call with `BeginInvoke(New MethodInvoker(AddressOf computeProjectRight))` lets the focus change finish first, so `computeProjectRight` sees where focus actually landed. A flag set in GotFocus and cleared in LostFocus would be the other route, but it would need code in every box. Deferring the call keeps each handler a one-liner. The same deferral has to be applied to the matching handlers in `UcCommonBaseInfo` and `UcHighNaturalScienceBaseInfo`, so all three report types behave alike. One edge case: the posted call needs the control's handle, so it only works once that handle has been created. That matches when LostFocus can fire anyway.

For tests, a type C test should raise OnGotFocus on `txtAwardCls` and check that `selectedCtrl` is that box. It should then fill it from a tree node, save, and check that the "奖励类别" and "奖励类别代码" bookmarks hold the name and the code. A second test should focus the property-right box, move between the standards boxes, and check that the panel stays open while they are filled and that the total appears once focus leaves it. Because computing is now deferred, an existing entry-window test that relies on tree selection may need to give the tree real focus first, so that the pending work runs in a realistic order.